The photo-file ("fotogramas") conversion dialog mislabels its source and target. Its window title says it converts point files, not photo files. The output side offers the generic text filter, not the photo formats we can actually write. The default selections also don't match the formats users normally convert between. Users should get a dialog titled for photo files. They should be able to choose among the photo formats we read on the input side and the photo formats we write on the output side. The `.ftm` extension should stay reserved for the native photo format.

Right now the dialog builds its two Labeltf selectors from the TipoFiltro.Fotogramas and TipoFiltro.Texto filters. The open and save buttons build their file dialogs from those same two filters. Transformar_Click validates both paths against them through IxvaLin.Methods.CheckExtension. The initial indices are TipoFichero.Fotogramas on the source and TipoFichero.Texto on the target. update_idioma sets the title to Transformación_de_ficheros_de_puntos, which is the wrong text for a photo-file converter and was probably copied from the points dialog.

The FileTypes tables are being reorganised into per-domain read and write filters. The related dialogs use names like InternaLeer/InternaEscribir and GPSTodosLeer/GPSTodosEscribir, with concrete file types such as AerotriCamara and PATBori. I follow the same naming here. The source selector uses TipoFiltro.FotogramasLeer and the target uses TipoFiltro.FotogramasEscribir. The defaults become TipoFichero.AerotriFotos and TipoFichero.PATBFotos.

I keep the filter in one place per side, so the Labeltf constructor, buildfiltro for the dialog, GetShortNames in update_idioma and the CheckExtension call all name the same TipoFiltro. If they disagree, a user could pick a type in the selector that the extension check then rejects. I could invent a combined "Fotogramas" filter for both sides, but a read/write split is the real distinction: not every readable format is writable. Reusing the generic Texto filter for output is exactly what caused this.

The `.ftm` guard matters. It currently rejects a `.ftm` target unless the target index is TipoFichero.Fotogramas. Once that constant goes, the guard must compare against the native Aerotri photo type, which I take to be AerotriFotos. Otherwise every `.ftm` output would be rejected, or the check would fail to compile. I still need to confirm that AerotriFotos is in fact the type that owns `.ftm`, and that both new filter entries exist in Filtros with short names for every language.

Two small cleanups go with this. The EditorDatos using is dropped here, as in the sibling dialogs, because nothing in this file needs it anymore. PanelPadre.message is assigned directly after the conversion. It should go through PanelPadre.set_message, so the main form can update its status properly; I should check that method exists with a string parameter. The new title needs the Textos.Cods.Transformación_de_ficheros_de_fotogramas entry in every language table. Any other callers of the removed TipoFiltro/TipoFichero names must be migrated too.

A test should check four things. The dialog opens with AerotriFotos and PATBFotos preselected. The title reads the photo-file text in each language. Each selector lists exactly the short names of its read or write filter. CheckExtension accepts a matching extension and rejects a mismatched one on each side. Finally, a `.ftm` target passes only when the AerotriFotos type is chosen and is refused for PATBFotos or any other output type.